In LoadGenericArguments, the local that holds the generic argument tokens is called uGeneircs. The name is misspelled and does not say what the array holds, which makes the method harder to read and search. It should get a clear, correctly spelled name, with no change in behavior.

Today LoadGenericArguments reads this.Row.GenericArguments into a uint array named uGeneircs. It sizes m_GenericArguments from the array's length and builds one GenericParamInfo per token, passing this.Scope, the token and Module. The only problem is the local's name: it is misspelled, and its Hungarian-style "u" prefix says nothing about the contents. I plan to call it genericArgumentTokens, because each element is a token that gets resolved against the method's module, as the comment already says.

This is purely a local rename. The loop bounds, the array allocation and the constructor arguments all stay exactly as they are. I'm fixing similar misspellings elsewhere in the same pass, such as numbetOfTables and customAtributeRid, so that the cleanup is consistent. Because nothing observable changes, a successful build and the existing tests that load generic method arguments should be enough. There is no new behavior to pin down.